Searching a register by text fails when the column is a plain, never-null DateTime, such as the sign-in list's CreateAt. Matching on such a column should work like it does for nullable dates. The string "Contains" lookup should also stop being ambiguous on newer runtimes.

In this else branch the text-search filter reads HasValue and Value from the property expression, then calls ToString, ToUpper and Contains. HasValue and Value exist only on Nullable, so a non-nullable DateTime property makes Expression.Property throw. I could build a separate branch without the null check. It is simpler to convert a DateTime property to DateTime? first. HasValue is then always true, and the rest of the chain stays as it is. Other non-nullable value types, if they ever reach this branch, still need a look.

typeof(string).GetMethod("Contains") is ambiguous on runtimes that add Contains(char) and Contains(string, StringComparison) overloads. I ask for the single string-parameter overload here and in BuildContainsExpression. A test should search a never-null Created column for "2019" and get only the row created in 2019. Rows left at the default DateTime should not match.